The test browser's grid row reader returns cell text with any inner HTML markup still in it. A cell that holds a link or other tags (for example a zoom link on the to-do list) does not compare cleanly as text. Rows should come back as plain visible text, so tests can assert on what a user sees.

Rows matches the grid table by its id and walks each row that begins with a selector input. For every cell it captures what sits between the td tags and HTML-decodes it. The decode only turns entities back into characters. It keeps any element inside the cell. The new to-do list tests compare whole rows and key columns such as "2" against literal strings, and cells there probably carry anchors or spans for zooming, so the raw inner markup breaks those asserts.

My fix is to remove tags from each cell before decoding it, using a simple replace of anything matching a tag pattern. Decoding first would turn an encoded "&lt;" in real text into a literal "<" and the pattern could then swallow it, so tag removal comes first. Whitespace around the text can remain, and the callers already trim where needed. A regex is enough for these generated pages, and a full parser isn't needed. Existing tests on grids with plain cells, such as the result-code lookup, should come out the same.